A sword swing sometimes does nothing to a slime it plainly reaches. When the player looks a little upward, some of the swing's rays still strike the slime, but the last one passes over it and no damage lands. Any ray that hits should count as a strike.

In WeaponControl, the sphere cast and all nine rays write into the same enemyHit, and the hit flag ORs their results together. A Raycast writes its out value even when it misses. So if ray9 misses after an earlier ray hit, enemyHit is overwritten with an empty result. The flag is still true, but enemyHit.collider is null and the strike is dropped. I will have each ray write into a separate rayHit and copy it to enemyHit only on a hit. That keeps the existing rule that the last ray to hit supplies the collider, and stops a later miss from erasing it. I could stop at the first hit instead, but that changes which collider is handled, and this bug doesn't require it.

The test should reproduce this exact case. I'll extend SwingingASwordHurtsTheEnemyInFront with a second part. It waits for the first swing to settle, then faces the pushed slime while looking slightly up so that only the last ray clears it. Then it swings again and asserts the health loss is dealt or twice dealt. With the current code this second swing probably deals no damage, so the test should fail until the fix is in.